In HighBrakeCarController's gear-shifting routine, the upshift and downshift branches both declare a local called appropriateGear and use bare i/j loop indices. That makes the two branches hard to tell apart when reading or searching. Each branch should get its own distinct names, consistent across the player and other car controllers. Shifting behaviour must stay exactly the same.

Right now, when EngineRPM reaches MaxEngineRPM, the routine walks GearRatio from index 0 upward. It takes the first gear where FrontLeftWheel.rpm times the ratio falls below MaxEngineRPM. When EngineRPM drops to MinEngineRPM or below, it walks down from the top gear and takes the first one whose product exceeds MinEngineRPM. Each branch starts from CurrentGear, so if nothing matches the gear is kept. The trouble is only naming. Both sibling scopes declare appropriateGear, which is legal but reads as if one variable were shared. The indices i and j carry no meaning. I'll give the upshift branch currentGear with index num, and the downshift branch currentGear2 with index num2. That keeps the two temporaries distinct while tying them to the CurrentGear they feed. The names aren't especially descriptive, but they match what the other controllers will use.

This has to be a pure rename. The strict < and > comparisons, the loop directions, the break, and the fallback to CurrentGear all stay put. The explanatory comment in the downshift branch stays too. PlayerCar_Script and LowDragCarController get the identical rename so all three routines stay textually parallel. A test should pin gear selection for fixed wheel rpm values. For example, the comment's 30 rpm case must still pick gear 0, and negative reverse rpm must still leave the gear unchanged.